In the fluorescence detector (FLD) report, the wavelength mode and emission zero-order settings are printed only when the report mode is Auto. These are hidden housekeeping parameters, so they should appear only when the user asks for hidden parameters to be shown. The wavelength table and the emission values should keep being built in every report mode, as they are now.

Right now the report builder reads the wavelength mode value and uses it as the channel count. So a value of 2 yields table rows and columns for channels 1 and 2, and the table is built in every report mode. Separately, the builder adds a ParameterData entry for the mode itself, and one for EmissionWavelength1_ZeroOrder, but only when os.ReportMode equals EnumReportMode.Auto. Tying these entries to Auto is wrong. Both values are internal settings, and the display rule we want is "only when hidden items are requested". I'm changing both checks to EnumReportMode.ShowHidden. I'm keeping the rest as it is: wavelengthCount is still assigned regardless of the report mode, and the zero-order value still feeds the emission values below even when it isn't listed. I'm also updating the two comments so they describe the show-hidden mode.

I'm comparing the report mode for equality and not adding a new flag. That keeps the logic matching the existing pattern, and other report modes simply omit the entries. Some things still need a look. I need to confirm that EnumReportMode.ShowHidden exists, or add it elsewhere. Callers or other report builders may still expect Auto to reveal these entries. Tests should check that in ShowHidden mode both entries are present, and in Auto and the other modes they are absent. They should also check that the channel table size and the emission values stay the same across all modes. Another case to cover: when the zero-order value or its identification is missing, nothing should be added.